Several screens show a classification tree (codes such as "A", "A1", "A12" with a text in several languages). Each builds its own tree from the flat list of tree items. They do not agree on how a code's parent is found. Filtering by code or text is missing or inconsistent. Every reload collapses the tree and loses the selection. I want one shared way to fill a tree view from a classification tree. It should follow the code hierarchy and show the text in a chosen language, optionally without the code. It should accept wildcard filters that keep the matching codes' parents visible, and keep the expanded and selected nodes across reloads.

The class already offers a function returning the flat tree items of a tree (GetTreeItems with a connection manager and a tree ID). Each item carries a FamilyValue code and a multi-language ShownNameFull. There is no hierarchy in the items beyond the codes themselves, so anyone drawing the tree has to derive it. I want that logic in one shared sub taking the ConnectionManager, the tree ID, the TreeView, the language code, a HideCode flag and optional filters. Callers should stop redoing it.

For the hierarchy I take the parent of a code to be the longest other code it starts with, using ordinal comparison. A fixed code length per level would break on classifications whose levels differ in width. The prefix rule needs no extra data. Items with an empty FamilyValue are dropped first, since an empty string would be a prefix of everything. The search is quadratic in the number of codes, which should be fine for classification sizes, but it is worth keeping in mind. Sorting the items ordinally when building nodes guarantees that a prefix comes before its extensions, so the parent node already exists when a child is added. If the parent is somehow absent, the node falls back to the root. When two items share a code, the first in that order wins and the rest are skipped.

Filters use the familiar wildcards: * and % for any run, ? and _ for one character. Blank filters are ignored. I escape each trimmed filter with Regex.Escape, which turns * and ? into \* and \?, so I replace those escaped forms. % and _ are not escaped, so I replace them directly. The pattern is anchored at both ends and case-insensitive. A filter that should match part of a text therefore needs wildcards around it. An item matches when any pattern hits its code or its text in the requested language; a null language becomes "". I then walk up the parent chain, adding each code to a shown set. I stop as soon as an add fails, because the ancestors above it are already in. This keeps matching codes reachable.

Tree state is restored by key rather than by node object, since the nodes are rebuilt. The caller passes a GetTag function because existing trees may not store the code in the same place. Before clearing, I recurse through the nodes and record the tags of expanded ones, and also the selected tag. The new nodes get the code as Tag and Name, so later reloads can identify them. With active filters I expand every node so the matches are visible. Otherwise only the previously expanded codes are expanded. The selection is restored if that code is still present. The rebuild runs between BeginUpdate and EndUpdate in a Try/Finally, so the control is not left frozen on an error.

The node text is the localised text alone when HideCode is set and that text is not empty. Otherwise it is the code followed by the text, trimmed so a missing text leaves just the code. The existing screens that fill such trees still need a look to switch them over to this sub and to pass a fitting GetTag.

Tests should cover several things. Nested prefixes need the right parents, including a gap level such as "A" and "A12" without "A1". A filter matching a deep code, or only a text, has to show its ancestors expanded. Each of the four wildcards needs a case. Duplicate and empty codes need a case. HideCode with an empty text needs a case. A reload has to keep expanded and selected nodes.